The working-location assignment screen cannot be opened from a command that names an assignment or hands over a working location. It also does not react when the user commits. It should open on the named assignment, or on a blank one, limited to the given location. Committing should run its save-and-complete logic, matching the sibling screens.

Today EAWUI has no constructor that accepts velvatixCmdArgs. A caller cannot pass in an assignment ID or a WLOInfo, and nothing sets up miniWLO before EAWUI_Load puts it first among the special buttons. CommitCommand is also a plain private method with no Handles clause, so it probably never runs when the base form raises onCommandCommit. I will follow the pattern used by the other screens changing alongside it. The new constructor calls InitializeComponent, creates miniWLO, starts from EAW.BlankEAW, and loads the BO through _obj.GetBO when args carries a non-empty ID. I then attach Handles MyBase.onCommandCommit to CommitCommand.

I keep the passed location in _wlo only when args.BO is actually a WLOInfo. Unlike IVDUI or TSHUI, I do not derive a fallback location from the loaded record. With no location, or an empty one, the screen lists all. The edge cases are a Nothing args, an empty ID, and a BO of another type; none of these should throw. A test should construct the screen with each kind of argument, check which record is shown and whether _wlo is set, and confirm that committing reaches CommitCommand.